When a table read or the mapping fails while the DB caches are built, each builder quietly returns an empty list. The cache then stores that empty list as if the table were really empty, so users see missing groups, projects or servers until restart, and almost none of these failures are logged. Only the right-group and user caches log anything today. A failed read should be logged and be distinguishable from a genuinely empty table, so it is not cached and the next use of the cache tries the read again.

In GTCacheQueriesTracking, every Create method reads one whole DbSet with ToList and passes the rows to GTAbstractDataBase.MapTo. All of this sits inside a try block. Nearly every catch is a bare catch that returns a new empty list of the DTO type. CreateRightGroups and the user cache already catch Exception and call Logger.Error, but they also return an empty list. So a dropped connection, a schema mismatch or a mapping fault looks exactly like a table with no rows, and for most tables nothing is written to the log at all.

The real damage comes from what the caller does with that result. GTDataBaseCache probably stores whatever it gets back, so one transient failure becomes a cached empty table. Nothing reads the table again until the cache is cleared. A null return is the natural way to say "nothing was loaded". I want to confirm in GTDataBaseCache that it treats null as "not cached" and reloads on the next access, because the whole fix depends on that.

I considered letting the exceptions propagate instead. The class contract, and probably every caller of IGTDataBaseCache, assumes these methods never throw. Rethrowing would turn a stale-data problem into crashes in many places. Keeping the catch but returning null changes the signal without changing that contract. I will also log in every catch block so each failure leaves a trace, using the same Logger.Error call the right-group and user methods already make.

Two methods need care. CreateLdapQuery and CreateMultiUnitUnitAggregationDtoCache already fall back to a new empty list when MapTo itself returns null. That path is not an exception, so I keep it. Only their catch blocks change, and the summary on the multi-unit method must say it returns null on a throw and an empty list when the mapping yields null. The constructor comment about a null db also changes: that null now surfaces as an exception inside each Create method's try block, so those methods return null. The class summary needs rewriting too, because it currently says callers cannot tell a failed read from an empty table. It should also note the licence server cache, which it says returns an empty list rather than null, so readers do not assume the rule is universal.

The main risk is consumers that iterate or call Count on these results directly, without going through the caching wrapper. Before this change they could see null only where MapTo itself returned null, and now they will get a NullReferenceException on a failed read. I need to search for every caller of these Create methods and of the corresponding cache properties and check that null is handled. That means either the wrapper absorbs it or the caller does. Because null only arrives on failure, I also want to make sure a table that is down for a long time does not trigger a retry storm on every access. At minimum the logging will make such a storm visible.

Tests should use a database whose DbSet access throws and assert three things: the Create method returns null, Logger.Error is called once, and GTDataBaseCache then tries the read again on the next access rather than serving an empty list. A readable but empty table must still produce an empty list, not null. For the LDAP and multi-unit methods, a MapTo that returns null should still yield an empty list. A null db passed to the constructor should make the methods return null without throwing.